The welding run test, StartMenu_RunsTheJobThroughTheProcessingWindowToTheScanner, is skipped in the full suite. It passes alone and beside the job window tests. After some main-window tests in the same process it finds no status, and nobody knows which shared state causes that. Skipping it hides the failure instead of explaining it. It should run with the rest of the suite again, and when the status is wrong the failure should say what the program logged, so the cause can be found.

Right now the test carries a Skip attribute telling people to run it alone with a filter, and it checks the status with a bare Assert.Equal against Resources.LastSequenceStatusOK. When it fails in the full suite, all I learn is that status is null or different. The comment says the shared process state behind this has not been found. A skipped test will never help me find it, so I want it to run as a plain Fact and, when it fails, to carry the evidence with it.

The main window already publishes its messages through the static MainForm.LogEventMessage event, which takes a message and an EventsMsgType. I subscribe a logger that appends "type: message" to a list under a lock, because the handler may be raised off the test thread. I unsubscribe after the finally block that restores the registry bypass value. Then I change the assertion to Assert.True with a message holding the status and the joined log. An exception thrown before that point would leave the handler attached to a static event, so the unsubscribe probably belongs in the finally block. The other asserts, the dump being non-null and the 51 vector lines, stay as they are. The main-window tests' Remote helper gets a similar transcript of client commands and replies, so a station that never finishes also reports what it saw.